The document exporter's image handling logs its warnings with a bare literal 0 as the event identifier. This happens when an image source is missing, outside storage, unresolvable, unloadable, of the wrong format, not downloadable, or a GIF that cannot be converted. A literal 0 says nothing about what kind of event it is, and it does not fit the typed event categories the logging layer is moving to. Every such warning should carry the general event category explicitly, so log consumers can classify and filter these messages the same way as those from the rest of the exporter.

The image-embedding routine has several early-exit paths. Each one appends either the alt text or the localized "DocumentExporterString.ImageNotFound" string to `resultBuilder`, then calls `LogEvent(TraceEventType.Warning, 0, …)` with a resource message and the `type` argument, plus `src` on every path except the first empty-source check, and then returns. The unresolvable-source path also passes `message`. The conversion failure for GIFs follows the same pattern without returning, and so does the final branch for an empty source. In all of these the second argument is the integer 0, which acts as an untyped event id.

The same literal 0 appears in the exporter's other `LogEvent` call sites: the expression-evaluation error logging, the localization fallback warnings, the missing-proxy errors in the facet view and scope-filtered entity functions, and the association diagram warnings. I am moving all of them to a typed category, `EventClass.General`. If `LogEvent` now takes that type rather than an int, a leftover 0 here would either stop compiling or depend on C#'s implicit conversion of a constant zero to an enum. The second case would silently compile and hide the intent. So this file has to be updated alongside the others, and I want every call to name the category explicitly.

I considered a narrower category for image problems. Nothing in the codebase suggests one exists, and every sibling call site is moving to `General`. Splitting image warnings out now would be a separate decision about log taxonomy. Staying with `General` keeps this a mechanical change with no behavioural drift.

Only the second argument changes. Severity stays `Warning`, the resource strings stay the same, and the format arguments stay the same, including the case that appends " {Message}" to `Warning_ReferencedImageSourceIsNotResolved` and passes three arguments. Whether that named placeholder lines up with positional formatting inside `LogEvent` is a separate question I am not touching. The `LoggingUtility.LogException(ex, 0, null, TraceEventType.Error)` calls in the catch blocks also pass 0. They go through a different API whose signature I have not changed, so I leave them alone. It is probably worth checking later whether that utility should adopt the category too.

Beyond this file, I need to check two things. First, that no `LogEvent` call elsewhere in the plugin still passes a numeric literal. Second, that any overrides or wrappers of `LogEvent` accept the new parameter type. A project-wide search for `LogEvent(TraceEventType.` followed by `, 0,` should turn up stragglers. If the method's parameter is still an int that `EventClass` maps onto, the explicit category is still the clearer form. I would confirm what numeric value `General` carries before assuming the emitted id is unchanged for downstream consumers.

For tests, I would drive the image routine through a few failure paths: an empty `src`, a source whose database name does not match the tenant and client, a failed `TryLoadImage`, and a download URI that cannot be built. Each test should assert three things about the captured log entry: it has warning severity, it carries the general event category, and it contains the expected resource message with the source interpolated. Each test should also check that the alt text or the localized not-found string was written to the output. That pins the category without loosening the existing fallback behaviour.